The ID photo nesting layout has three related bugs. If any ready photo cell has an ImageID that isn't a plain integer, collecting the ready contents crashes with a FormatException. After a new cell is added, the cells already on the layout stop responding to selection, because only the newest one reacts. Deleting a selected photo disposes a background image that the page and other cells share, which leaves them holding a dead image. The layout should tolerate such IDs, keep every cell selectable, and keep the shared image usable after a delete.

Three separate spots are broken. In the method that gathers ready contents and tracks maxId, I call Convert.ToInt32 on pContent.ImageID, and a non-numeric ID throws. I'll switch to int.TryParse inside the same condition, so a content is listed and counted toward maxId only when its ID parses. A non-numeric ID therefore skips both the list and maxId. That keeps maxId meaningful, but those contents also leave resList, so I need to check whether callers depend on seeing them. A try/catch would also work, but TryParse is cheaper and reads better.

When a new content is added, the loop unsubscribes contentSelectionHandler from every content, and then only newPContent subscribes. That silently strips the existing cells. I want to keep the removal because it guards against double subscription. Right after each removal, I'll resubscribe every content except newPContent, so each existing cell ends up with exactly one handler. The new one then gets its single subscription from the existing line.

On delete, content.BackgroundImage.Dispose() frees an image that AddNewContent shares from the page. Setting BackgroundImage to null detaches it before content.Dispose(), so the shared image survives. Whether anything else owns and eventually disposes that image still needs a look.

Tests should cover three things. The first is a ready content with a non-numeric ImageID, which should not throw. The second is adding several contents and checking that selecting an older one still fires the handler exactly once. The third is deleting a photo and checking that the page's background image and the remaining cells' images are still usable.